Tools that take a length in a named unit give nonsense on a layer stored in geographic coordinates. Ask for a 10 m pie radius, 100 METROS of buffer or 1 m grid cells on a WGS 84 layer, and the length is not laid out as metres on the ground. It should be. On a projected layer in US feet, the tools already convert named units correctly, and that must keep working. This matters because many users keep their data in latitude and longitude and expect "metres" to mean metres. This is issue 43, following issues 39 and 40.

For issue 40, named units became correct on projected layers. LinesFromPoints multiplies the field's number by dUnit map units. BufferPolylines takes the tool's METROS, KILOMETROS or PIES in the layer's unit of a projected reference. Both work in the layer's own coordinates. On a geographic reference a map unit is a degree, so a straight-line length measured in those coordinates has no fixed size on the ground. A pie or buffer built there in "metres" has the wrong size, and east–west and north–south are not even the same scale.

No single factor fixes this. Scaling metres to degrees would only be right at one latitude and would turn circles into ellipses. Instead I want a shared step that every named-length builder can wrap its shape-making in. It takes the input geometry. If the reference is an IGeographicCoordinateSystem and the length is a named one, it projects the geometry into the WGS 1984 UTM zone of its envelope's centre, where MapUnit is a metre. The builder makes its shapes there, and the step projects them back to the layer's reference. On any other reference, or when the length is a bare number of map units, it just calls the builder unchanged, so the feet behaviour from issue 40 stays as it is. Putting this in LengthCalculator as OnGround lets LinesFromPoints (through a new optional bNamed argument, defaulting to False) and BufferPolylines (with its tool flag) share it.

There are a few edge cases. The zone is floor((centre longitude + 180) / 6) + 1, clamped to at most 60 so a centre exactly at 180° does not run off the end. The southern hemisphere takes the 327xx codes, chosen by the sign of YMin + YMax. Empty geometries skip projection. The builder can hand back Nothing, as the pie does when the radius or angle is zero, and those entries must be skipped when projecting back. Each returned shape needs its spatial reference set to the UTM one before Project, because the builder created it without one.

The square grid from polygons also takes "Meters". CreateSquareGridFromPolygon still needs a look to see how it reaches its cell size, and it probably needs the same wrapping. Its result has to come out as true 1 m cells on a degrees layer.

The tests go in ReferenceUnitsTests, and the summary there should mention issue 43. For the pie I build it the way the tool's Execute does, with PointTableToPointFromZAFPRUs, direction, angle and radius fields, and degrees for direction. On a Long Island layer in US feet, a 10 m whole circle should have a half width and height of 32.81 ft, and 10 in feet should stay 10. On a WGS 84 layer, a point written at easting 500000, northing 4649776 should give a 10 m radius measured in UTM 33N. That point sits on the zone's central meridian, so OnGround picks zone 33 and the measurement is exact.

For the grid, a 10 m square in degrees with 1 m cells should give 100 cells, the largest 1.00 by 1.00 m in UTM 33N. A matching buffer test, 100 METROS around a 1 km line giving 1200 by 200 m, belongs with the other buffer tests.